The UI tests each wait for the GUI in their own way. TestGridForm has a static Pump that runs Application.Run with a timer. Other fixtures borrow TestGridForm.Pump even when they have nothing to do with that form. One Shared test fixture keeps a private DoEvents-and-sleep loop, and the activation grid tests (weldeVik) probably have their own copy too. The copies behave differently: Mono's DoEvents does not route keys through dialog-key handling. I want one shared way to wait on the message loop with a condition and a timeout, used by every test assembly, so waits act the same everywhere.

Today TestGridForm.Pump builds an ApplicationContext and a 20 ms Timer, calls Application.Run, and exits when done() returns true or the deadline passes. It then returns done(), so callers can assert on the result. The default deadline is 5 seconds. Its comment explains why it uses Application.Run: keys only reach the dialog-key handling there, not in Mono's DoEvents. The Shared test fixture instead loops up to 100 times with Application.DoEvents and a 20 ms sleep, and returns void. That is exactly the weaker behaviour the comment warns about. The weldeVik fixture calls an unqualified Pump and has a private helper at its end that is probably another copy. This test file reaches across to TestGridForm.Pump for context-menu waits, clipboard paste settling and hierarchy loading.

The X11 helper is already what every one of these fixtures uses to activate forms and send keys, and the need to pump comes with those synthetic X events. So I am moving the Application.Run-based Pump onto X11 and deleting the copies. I am not promoting TestGridForm.Pump to a base class, because the Shared and weldeVik fixtures do not derive from anything common, and X11 is the one dependency they all share. I keep the signature: a Func<bool>, seconds defaulting to 5, and a bool result. That way existing calls such as Assert.That(Pump(...), Is.True) and the fixed-delay Pump(() => false, 0.3) still work. Callers that pass an anonymous delegate still compile against Func<bool>.

Edge cases to keep in mind: the Shared fixture's old wait capped at roughly two seconds and the new one defaults to five, which is fine because it returns as soon as the condition holds. Escape in that combo test now goes through Application.Run, which is more faithful. Running Application.Run nested while another loop is already running, as in the dialog-watching helper, needs to keep working. The existing tests are the check: the paste, fill-down, hover-tip and Escape-cancels-edit assertions should pass unchanged.